On a fresh install, with no saved settings, every note and scale option starts out off. Each quiz needs at least one option switched on to ask anything, so a first-time player gets a quiz that cannot work until they find the settings. On first run all notes and scales should start switched on.

Right now MainProgramManager's Awake sets _instance, activates the root groups, and Start loads the selected mode. Nothing gives the "NoteSetting-<note>" and "ScalesSetting-<scale>" keys in PreviewLabs.PlayerPrefs a starting value. On first launch they are all missing and probably read as off, so a quiz has nothing to draw from. I want to seed them in Awake, before any group is activated and before any settings or quiz code reads them. I loop the twelve Notes values and every Scales.ScaleName up to TOTAL. I only write a key when HasKey is false, so a value the player saved, including a deliberate 0, stays untouched. Then I Flush once.

I prefer saving the defaults over treating a missing key as on wherever the settings are read. There are several readers, and they probably differ in how they load. One place at startup avoids changing them all. I still need to check that the key strings match what the settings screens read and write. A test should start with an empty data folder, confirm every note and scale is on, then switch one off, restart, and confirm it stays off.